GetCurrentVaultId in CageStock builds and runs its own query against CAGE_VAULT to find the default vault whenever the caller passes no positive vault id. That duplicates the default-vault lookup the cage code already has, so the two can drift apart. The multicage callers should resolve the default vault through the one shared lookup, so that every path agrees on which vault is the default.

Today GetCurrentVaultId returns CageVaultId straight away when it is greater than zero. Otherwise it runs SELECT TOP 1 ISNULL(CGVA_ID, 0) FROM CAGE_VAULT WHERE CGVA_DEFAULT = @pDefault, with @pDefault bound to true, on the caller's SqlTrx. It converts the scalar to Int32, logs any exception through Log.Exception, and falls back to 0. I want to keep the short-circuit for a positive id and hand the zero-or-negative case to Cage.GetDefaultVaultId(SqlTrx), which takes the same transaction. The fallback then becomes a single expression. I'm not keeping a second copy of the query in this file, because a copy is exactly how a later change to what counts as the default vault ends up applied in only one place.

I still need to check Cage.GetDefaultVaultId itself. It should run inside the passed transaction. It should return 0, not throw, when no default row exists or the query fails, because callers here relied on that 0-and-log behaviour. If it throws or returns something else, the multicage callers' behaviour changes. Once this method is the only code in the file, the System.Data, System.Text and Bralavia.Logger usings are no longer needed.

A test should pin down three cases: a positive id comes back unchanged without touching the database, a non-positive id returns the vault flagged CGVA_DEFAULT, and with no default vault the result is 0.